The generated FlatBuffers request wrappers, such as EndSearchConversationsRequest, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The runtime call now takes that slot as out, so these call sites no longer match. The wrappers need to compile against it again without changing behaviour.

EndSearchConversationsRequest puts the builder pointer, or null, into a one-slot argument array. It calls il2cpp_runtime_invoke with a zero instance pointer because the method is static, and it hands over __exception by ref. Il2CppException.RaiseExceptionIfNecessary then turns any native failure into a managed throw before the result is wrapped as an offset. The exception parameter of il2cpp_runtime_invoke is now an out parameter, so a ref argument no longer binds. The other Start and End wrappers, such as UnbanUserRequest, LogoutRequest, GetRoomListRequest and SuggestAvailableUsernameRequestV2, use the same pattern and need the same fix.

The smallest fix is to change ref to out at each call site. Keeping ref through an overload or a local shim would add clutter across many generated wrappers. The initialisation to default(IntPtr) becomes redundant, though it does no harm. An out parameter guarantees that the callee writes the slot, so RaiseExceptionIfNecessary still reads a defined value. A test should check that a successful End call returns the offset and does not throw, and that a native exception still comes through as a managed one.